The Deep Nether Heather encounter is tied to floor 95, but that number is written as a bare literal in many places. It appears in the world session's Heather setup and lookups, in the map marker code and in the dungeon controller's interaction-hint refresh. Nothing links these copies, so moving the encounter to another floor, or simply reading the code, means hunting down every stray 95 and hoping none is missed. We want a single named source of truth for Heather's floor that every use points to. The game's behaviour should stay exactly the same.

Today the session code checks the literal 95 everywhere Heather matters. The `HeatherActor` getter and `HeatherOnFloor` return `heatherBody` only when the floor is 95 and Heather has not escaped. `EnsureHeather` uses 95 in many places: to look up the floor in `floors` and in `Depth.Floors`, and to filter sinkholes, interactions, dungeon-feature stations and elevator stations. It also uses 95 to decide whether the player's own position is reserved. `HeatherInteraction` builds its `WorldInteraction` with 95 as the floor. Outside this file, the map marker code that shows the question mark and the controller that refreshes the interaction hint hard-code 95 as well.

The problem is not a wrong value but duplication. If one of these copies drifts, the effects are subtle. Heather could be set up on one floor while her interaction or map marker reports another. Reserved tiles could be taken from the wrong floor, so she gets placed on a station tile. Nothing would fail loudly.

I'll put the floor on `DeepNetherHeather` as a constant, `DeepNetherHeather.Floor`, and use it at every site. That type already names the encounter, and the other files can reach it without going through the session. I considered keeping a private field on the session instead. I decided against it because the map marker code and `DungeonController` would then have to reach into session internals, or keep their own literal. The value should stay 95 so that saves and floor generation keep working as they do. The comment in `EnsureHeather` and the controller comment still mention "Level 95" or "floor 95". They remain accurate, though they now describe the constant's value rather than naming it.

Edge cases are few because the logic does not change. The lazy, once-only setup in `EnsureHeather` still needs the floor to exist in both `floors` and `Depth`. The `Escaped` and `Confronted` checks are untouched. I should still search the project for any other Heather-related 95 the changed sites don't cover, such as save data, tests or content definitions. A leftover literal would defeat the purpose.

A test should pin down that `HeatherOnFloor(DeepNetherHeather.Floor)` returns her body before she escapes and null afterwards. It should also check that any other floor returns null. Another check is that the interaction created at her position carries the same floor as the constant. A simple assertion that the constant equals 95 would guard against an accidental change to where the encounter lives.